Other parts of the project read per-cut cutscene camera data (start and end position, rotation, tilt and field of view, length, culling mask, audio and ambience flags, skip-input range) and a cutscene's list of cuts. The camera cut type and the cutscene definition lack these members, so that code does not compile. The definition needs to expose them.

Today the nested camera cut type inside CutsceneDefinition carries only a few tagged fields, FarPlane among them, sitting at fixed offsets. The definition itself has no collection of cuts. Code elsewhere probably walks a cutscene's cuts and reads each cut's start and end pose and FOV, its length and its skip-input window, and it fails to build against the current shape. I will add plain public fields to CameraCut: Vector3 for positions, Quaternion for rotations and tilts, floats for FOV, length and the skip bounds, bools for hasAudio, hasSkipInputRange and shouldPlayAmbience, and an int cullingMask. I will also add a public List of CameraCut named cuts on the definition.

I am leaving FarPlane and the other tagged fields as they are. The new members carry no offset or token attributes, and that matters if the struct's layout is explicit; I still need to check how it is declared. The file has to import System.Collections.Generic for List. Callers probably read skipInputRangeMin and skipInputRangeMax only when hasSkipInputRange is set, so those callers need a look. A build check should pass, and a simple test should show that a cut keeps its start and end values through the cuts list.